The loudness waveform probe on Android shows the wrong waveform after a quick track change or a stop. A decode that belongs to an earlier preparation can still finish and overwrite the envelope and its coverage start. That leaves bars from the previous track drawn against the current one. A second problem is that the periodic refresh of the waveform during a long decode sometimes never fires. When one decoder output buffer adds several hops at once, the count can jump past the refresh point without landing on it. What I want is for only the current preparation to ever update what is displayed, and for refreshes to happen reliably as decoding advances.

Today the decode routine writes `_coverageStartMs = sampleTimeBase` under `_gate` without checking anything. `PublishEnvelope` swaps in `_envelope`, `_hopCount` and `_coverageStartMs` the same way. The routine already receives a `version`, and the probe keeps a `_prepareVersion`. According to the comment I plan to add, a newer preparation or a Stop bumps that value. I should confirm that against the Stop and Prepare paths before relying on it. Nothing on the write side compares the two, though. So a worker whose preparation has been superseded keeps running and publishes its envelope over the new track's state.

The fix is to compare `version` with `_prepareVersion` inside the same lock that performs each write. The coverage start is then set only when they match. `PublishEnvelope` gains a `version` parameter and returns early, before touching any field, if the versions differ. I want the check inside the lock rather than before it. Otherwise a Stop or a new preparation could bump the version between the check and the swap.

I am not cancelling the stale decode or throwing from it. Leaving it to run and discard its results keeps the change small, and it matches the existing "build a fresh array and swap under the lock" design. Every call site has to pass `version`: the first publish, both periodic republish branches, and the final publish after the loop. Missing one would reopen the hole. A side effect is that `firstReady.TrySetResult(true)` still fires for a stale decode. That only completes a task belonging to the superseded preparation, so I leave it as is.

The second bug is the republish condition `pendingHops % RepublishEveryHops == 0`. It assumes hops arrive one at a time, but `DrainFloat` and the integer drain can add several hops per output buffer. The count may step from just below a multiple of 50 to just above it, skipping the publish entirely. I capture `hopsBefore = pendingHops` before draining. A republish is then due when `pendingHops / RepublishEveryHops > hopsBefore / RepublishEveryHops`, meaning a multiple was crossed in this buffer. With integer division, that fires at most once per buffer. It also still fires when the count lands exactly on a multiple, so the copy-cost bound the comment describes still holds. I also update that comment to say "passes a multiple".

There is a quirk in the republish branches. The second `else if` (with `enoughCover`) implies the first, so it never executes. Simplifying that is outside this change, so I only give it the same condition and the `version` argument. The sibling playback waveform probe has the same patterns: the unconditional coverage write, the modulo republish, and `PublishWithStableNorms` without a version. It gets the matching treatment so the two stay consistent.

Tests should pin down three things. First, start a preparation, then start another or Stop before the first decode publishes. The envelope, hop count and coverage start must reflect only the newer preparation, or stay cleared after Stop. Second, feed buffers that each add several hops so the count jumps over a multiple of 50, and check that a republish happens at that crossing. Third, check that a buffer adding exactly enough hops to reach a multiple still republishes once, and that a buffer crossing no multiple does not republish.